The JSON wrapper models, PolicyExtraConfig among them, treat two values as equal if their JSON text differs only in letter case, yet hash them differently. That breaks hashing collections and dictionaries. Equality should agree with the hash code, so that equal objects always hash alike.

Today `Equals(PolicyExtraConfig)` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case are equal but can hash apart. That violates the Equals/GetHashCode contract and makes lookups in HashSet or Dictionary unreliable. Casing in JSON is also meaningful, both in keys and in string values, so ignoring it is wrong in itself. The direct fix is to compare with `StringComparison.Ordinal`. Then equality matches the hash and exact text comparison holds. The other option, a case-insensitive hash, would only entrench the wrong semantics.

Whitespace and key order still count, and I'll keep the comment that says so. The comments that describe case-insensitivity become false, so they go. The same pattern sits in many sibling wrapper models (SecurityProfileAttachment and others), and every one needs the same switch. A test should check three things. Text differing only in case is unequal. Identical text is equal and hashes the same. A null input returns false.